Saving a buffer capture from a device fails. BufferCapture copies the latest frame and then tries to load those bytes as an encoded image file. The frame is raw pixel data with no header, so the load throws and no file is written. Captures should save as a normal image with the same colours the live preview shows (3-byte BGR pixels). Callers should still get false only when the path is empty.

Today BufferCapture copies FrameModel.Data into the bitmaps array, wraps it in a MemoryStream and hands it to Image.FromStream. The existing comment already says this needs a complete encoded image and that raw pixel data makes it throw. The frame is raw 3-byte pixels in BGR order, which is how the preview draws them, so the call throws every time. I want to build the image myself: a Bitmap of FrameModel.Width by FrameModel.Height in Format24bppRgb. That format stores bytes in BGR order in memory, so the pixels can go in unchanged with no channel swap.

I can't do one bulk copy into the locked buffer, because GDI+ pads each row to a multiple of 4 bytes. Stride can be larger than Width times 3, and a flat copy would shear the picture whenever the width isn't a multiple of 4. So I lock the bits write-only and copy each row from y times Width times 3 in the source to Scan0 plus y times Stride. The MemoryStream is no longer needed. The doc comment should describe the new behaviour. The copy assumes FrameModel.DataSize is at least Width times Height times 3. Where DataSize is set probably needs a look, since a short buffer would make Marshal.Copy throw. A test should save a frame whose width is not a multiple of 4 and check the pixel colours and alignment in the saved file.